The main form misbehaves in several related ways. Choosing the automatic entry at the top of the port menu has no effect on read and write, and the chosen port is used instead. After some failures, such as a French number check that fails or a pairing attempt that goes wrong, the serial listener stays closed and the reader is no longer heard. Pairing errors are hidden from the user. The background connection check updates the menu from a worker thread and tests a port the listener is still holding. The private font's memory is freed while the font still reads it. All of this should work reliably.

The three entry points that choose a port (read, do_write, and the method that wraps its work in closeListener/openListener) decide on the automatic mode by testing DropDownItems[0].Selected. On a ToolStripItem, Selected means the item is highlighted under the mouse or keyboard, not that the user picked it. By the time a button is clicked the menu is closed, so the test is false and the automatic scan never runs. The menu keeps its choice as a check mark, so the right test is Checked, which needs a cast to ToolStripMenuItem. The do_write summary should also say "checked" rather than "selected".

The listener also fails to come back on several paths. The write method that checks FRENCH_MODE returns early, and a comment there even says this skips openListener at the end. The read-style method calls openListener after its try/catch, so a return from inside the try skips it. Pairing is worse: its catch is empty and it then calls closeListener, so the port stays shut even after a pairing that works. I'm putting openListener in a finally in each of these methods. I'm not adding an openListener before each return, because a finally covers returns and exceptions alike, and a future early return can't bring the bug back. For pairing, the empty catch becomes a real handler. It resets the cursor and shows Lang.BT_PAIRING_ERROR so the user knows something failed. The listener is reopened in finally, and the closeListener call after the try is dropped.

The background connection check has two issues of its own. It calls comprobarItemMenu directly from the worker, and that method changes menu check states, which must happen on the UI thread. I'm wrapping both calls in Invoke. I'm using Invoke and not BeginInvoke because the delegate captures the loop index i into arregloDePuertos. A synchronous call runs before i moves on, while a queued call could read a later value or one that is out of range. Second, when it re-tests the checked port with testPort, the listener still has that port open, so the test competes with it. I'm closing the listener around the test and reopening it afterwards. The BluetoothClient used for discovery is never disposed, so I'm disposing it as soon as DiscoverDevices returns, since only the device array is used after that.

The font loader frees the CoTaskMem buffer right after AddMemoryFont, but PrivateFontCollection keeps reading that memory for as long as the family is in use. The local collection can also be collected while the Font still depends on it. I'm keeping the pointer and the collection as fields for the life of the form. The buffer is then freed in Dispose, which lives in the designer partial. The allocation line assigns to both the local and the field, so the rest of the method can stay as it is.

Some related fixes land in the comm class. limpia compares a char with a string, so '*' and '\r' are always dropped. Opening a port also replaces m_port without closing the old one, which matters now that the listener is closed and reopened more often. Both are small and go in alongside this work.

Tests should pin down three things. First, clicking item 0 of the configuration menu makes a write go through the automatic scan. Second, after write_both fails validation, puertoSerie is open again. Third, clicking the pair item with no Bluetooth module shows one error message and leaves puertoSerie open. The French-mode early return and an exception inside read should also leave the listener open, if the harness can reach them.